The row-colouring handler in this report grid reads the deviation from column 10 into a local called `val`, a name that says nothing about what the number means. The same handler then uses it in three band checks. Other report handlers have similar throwaway names. I want the locals named for what they hold, so that a reader of the colour bands sees at once that they are comparing a deviation. Behaviour must stay exactly the same.

The handler converts the value of `GridView.Columns[10]` for the current row to a decimal. It then tints the row in three bands: 0 < x < 10 green, 10 ≤ x < 30 yellow, and x ≥ 30 pink. Each band has a fixed shade for the ARGB 250,250,250 background and a named colour otherwise. A null cell or non-numeric text falls into the empty catch, and the row keeps its default look. The only problem is that the value is called `val`. Nothing at the use sites tells you it is a deviation, so the band thresholds read as magic numbers on an anonymous quantity. I will rename it to `odchylenie`, which fits the Polish naming used across these reports. Sibling files get the same treatment: `test` becomes `FiltrPracownikaTyp`, and `zzz` becomes `zapotrzebowanie`.

This is a pure rename. The conversion, the strict and inclusive bounds, the colour choices and the exception path all stay as they are. I also update the bands comment so it uses the new name. I will not extract the thresholds into constants or reorganise the if-chain. Either would widen the change beyond naming and risk shifting a boundary. The variable is local to the handler, so no callers are affected. The compiler will catch any missed reference. The behaviour that 9.99 colours green, 10 colours yellow and 30 colours pink, with zero or negative values left untouched, should still hold unchanged.